Saving a recording's metadata sometimes fails with an IO or access error. This happens because the app is reading recording.json at that moment. The save should survive these brief conflicts and not lose the update. A failed save should still surface when the file stays locked.

SaveInfo writes the serialized info to recording.json.tmp and then calls File.Move with overwrite to replace recording.json. That way a crash leaves either the old metadata or the new, never half of it. The app reads recording.json often, though. On Windows an open reader can block the replace for a moment, so the single Move throws IOException or UnauthorizedAccessException and the save fails.

I'll keep the temp-then-move approach, because writing the file in place would give up the crash guarantee. Instead I'll wrap the Move in a retry loop. On either of those two exceptions it sleeps 50 ms and tries again, up to 20 attempts in total. The final failure rethrows, so a real lock still surfaces. Any other exception passes straight through.

A test should check two cases. First, a reader that holds the file briefly still ends with the new contents. Second, a file that stays locked past the attempts makes SaveInfo throw.